The voice server does not keep a client's state right in two cases. A newly joined client never has the number of its first packet recorded. A client whose channel has never been set can end up never getting one. Either way, channel membership and packet ordering go wrong for new clients. Every client should have both its last packet number and its channel recorded from its first packets on.

Right now the client registration routine records lastrecv_packetno only in the branch for a client that is already in client_table, next to lastrecv_time. A client on its first packet takes the newjoin branch and keeps lastrecv_packetno at 0. Even for known clients, the number is written during registration, before the packet is queued and handled. Any logic that compares incoming numbers against it probably sees the current packet as already received. I'll drop that assignment from the registration routine and set lastrecv_packetno in the receive path, after the join or broadcast step and before the capsule is enqueued and ProcessPacket runs. That way it covers new and existing clients alike. lastrecv_time stays where it is.

The channel command compares current_channel with the new name, but current_channel is Nothing until the first channel command. VB string comparison treats Nothing like an empty string, so a trimmed empty name would leave the channel unset and skip RemoveClientFromMixer. Checking Is Nothing first makes the first channel command always assign the channel. A test should send a name and a channel command from a fresh endpoint. It should then assert the client's channel and packet number, and also cover an empty channel name.